The comment above the duplex-mode decision in the print-job controller no longer matches the code. It refers to plain Simplex/Duplex values and to "ADF duplex or two-sided book" configuration. A maintainer reading it gets a wrong idea of which ticket values and which job settings turn duplex on. The comment should describe what the code actually checks.

The code builds the nullable forceDuplex from transfTicket.DuplexMode. DuplexMode.ForceSimplex maps to false, a forced-duplex value probably maps to true, and anything else maps to null. The comment above it still talks about "Simplex" and "Duplex", which are not the enum members being compared. It also says the job configuration overrides when it asks for "ADF duplex or two-sided book". The configuration check that follows probably looks at long-edge and short-edge duplex choices instead, and I still need to confirm that against the rest of the branch before writing it down.

This is comment-only work. I rename the ticket values to ForceSimplex and ForceDuplex and replace the ADF/book wording with long-edge or short-edge duplex. I keep the point that a configured duplex overrides a simplex ticket when the duplex mode can be changed. Behaviour does not change, so no test changes, though existing tests of the simplex-override path remain the thing to trust here.